Several test classes each capture what the game prints to the console with their own redirection code. Some inline the Console.SetOut and try/finally steps, and others keep a private helper. The title tests also keep their own menu-key press helper. I want a single shared way to capture printed output and to press a menu key, so the tests stop repeating this plumbing and stay consistent.

In this play test, the snow-step check saves Console.Out and points it at a StringWriter. It runs the eight-direction movement loop inside try, restores stdout in finally, and then searches log.ToString() for "PlayOneShot SEBD_SE_0005". The contest and stage tests inline the same pattern. The vibration and title tests each keep a private static Output(Action) that does the same thing, and the title tests also define Press as Hold(2, input) followed by Hold(12). Since GameRun is already the shared harness that every test uses, I'll move Output and Press there as public statics and delete the copies.

For this file, the loop becomes a lambda passed to GameRun.Output, and the assertion takes the returned string directly. Assertions inside the lambda that throw still have to leave Console.Out restored, so Output must keep the finally. With System.IO no longer used here, the using can go, and GameRun will need it instead. Behaviour should not change. The check worth pinning is that the step sound still shows up in captured output and that later tests still print to the real console.